The operation-type and operation-status enumerations used by periodic commands only accept their current member names. Code elsewhere expects other names, such as Empty, New, Continued, Suspended, CancelPending and Started. Both naming styles should work and mean the same values, so callers build and behave the same without changing what is sent.

The first enumeration ends with GetExecutingSeanceMetaData = 4 and already has Undefined and GetDeviceMemoryInfo members. The second ends with ResumeOperation and has CreateOperation, SuspendOperation, DestroyOperation and ResetData. These are probably PeriodicCommandDO's OperationTypes and OperationStatuses, which the realtime code sets to CreateOperation and DestroyOperation. Some consumers use a different vocabulary for the same meanings. Renaming the members would break the code that already uses the current names. So I will add aliases that are assigned from the existing members. Each alias then shares its target's numeric value, and stored or transmitted values stay the same. Other enums in the namespace get the same kind of aliases, for example Undefined = Unknown.

Started = ResetData is an unclear pairing, but I will keep it as specified. One edge case is that ToString and Enum.GetName on an aliased value may return either name. Any code that relies on enum names, for example for logging or parsing, still needs a look. Enum.GetValues will also return duplicate values. A test should check that each alias equals its target and that GetExecutingSeanceMetaData is still 4.